The web-ordering handler contract is gaining a parameterless response method. This check handler doesn't provide it yet, so the project won't build. It needs to satisfy the contract, keep its existing request handling unchanged, and drop a namespace import it no longer uses.

This check handler currently exposes IsLoggable, AuditLogEnabled, Type and CanHandle, plus its token-based handling. The handler contract is probably growing a parameterless Handle that returns WOAPIResponse, and once it does, every implementer has to provide it. I'm doing the same across the other check handlers and the new sites/generateTransactionId and checks/nspaylock handlers, so they all build together. Nothing in this handler has a meaningful parameterless response, so I'll have the member throw NotImplementedException. I'm not inventing behaviour here: the real work still comes in as a JToken, and faking a response would hide misuse. While I'm in the file, I'll drop the Renrotec.DAL.Constants.Config import, which appears to be unused.

The risk is anything that calls the parameterless Handle on this type, because it will throw. I still need to check how dispatch picks and invokes handlers, which is probably by CanHandle and Type followed by Handle(JToken). Tests should pin down two things. First, CanHandle and the token-based Handle behave exactly as before. Second, calling the parameterless Handle throws NotImplementedException.